The first log message of a patch run, the one saying the DTM500 patch update has started, never reaches the log file. It is lost because logging is attempted before setup is done. The log should record when each patch run begins.

RunDTM500Patch currently calls LogMessageToFile with the "Started Patch Update" message before it calls Initialize. The comments already admit the consequence. strLogFileName is still null at that point, so AppendAllText throws inside LogMessageToFile, and the message goes only to Trace. Every run's log file therefore starts mid-way. It has no marker for where the patch began, and that makes separate runs hard to tell apart.

The simplest fix is to swap the two calls: Initialize runs first, then the start message is logged. I don't want to add a null check or a fallback path inside LogMessageToFile. That would only hide the ordering problem and still drop the message. Both stale comments describing the lost-message behaviour also have to go, since they will no longer be true. One thing I can't assume is that Initialize logs nothing itself; if it does, those messages still need a look. A test should run the patch and check that the log file's first entry is the started message.